The test helpers that build a fake server backup (the old SQLite database plus header) can only produce one fixed, well-formed database. That means the tests cannot reproduce backups whose old tables hold odd or broken data. Examples are a backup that makes the import script fail part-way, or one that keeps the load running long enough to close the window mid-run. The tests need a way to alter the generated old database per test. Existing callers must keep getting exactly the same backup as today.

Today ServerBackup creates a SQLite file in a fresh sandbox folder and fills the old tables with fixed rows, ending with the T_MVERSION row built from the name and the T_MENABLE_COMMAND_INFO row. It then prefixes the name line and returns the bytes. Setupdata wraps that in the "ASM200V140BACKUP" header with the server length and SQL Server version, and appends the capability XML. Nothing in this path lets a test change the old data.

The other work in this round needs such variations. The import script's errors now surface when the reader is closed, and the form can close while the load worker is still running. Tests for both probably need a backup whose contents make the load fail or behave differently. Setupdata already takes optional parameters (sqlServerVersion, maps), so the smallest fitting step is one more optional string, sql, defaulting to null. It runs through the existing Exec on the same connection after the fixed inserts, so it can update, delete or insert rows over the standard data. I prefer one free-form statement to a new helper per scenario, because each test can state its own corruption next to its assertion. Setupdata only passes it through to ServerBackup.

When sql is null nothing extra runs, so every current caller gets the same bytes as before. The statement runs before the connection is disposed and before SQLiteConnection.ClearAllPools, so its effect lands in the file that gets read back. A test should build a backup with a statement that breaks the import and check that Execute reports an error status and leaves no target file. Another test should check that the default call still converts as before.